The GUI card manager keeps its own public list of "recently active" card views next to the game's own record of recently active cards. Shaking the cards pulls from both, so there are two sources of truth and a public list that callers can fill directly. The game's record should be the only source the shake reads, with behaviour otherwise unchanged.

Right now `shakeRecentlyActiveCards` appends the views of `GM.cards.recentlyActiveCards` (only those present in `views`) to the public `recentlyActiveCards` list. It clears the game's record, copies the combined list into `shaken`, clears its own list, and then shakes each view. It calls the callback once, when the last shake ends, or straight away if there are none. The GUI-side list duplicates state the game already owns. It also lets callers such as tests bypass the game entirely. I'll drop the field and build `shaken` directly from the game's record before clearing that record. Keeping a private buffer is the other option the code suggests, but it buys nothing because the list is consumed within the same call. Cards the game lists that have no view are still filtered out by `views.ContainsKey`. The empty case still runs the callback immediately.

The hand test that fed `GSM.guiCards.recentlyActiveCards` directly has to go. A replacement test should add a card through `GM.cards.addToRecentlyActive`, call the shake, and check three things: the scale changes partway through, the callback fires exactly once, and the scale returns to its starting value afterwards.